The array-reading code in the mission response parser names its token variable with a numbered suffix, as if it held a parsed value. That makes the "missions" loop harder to read and inconsistent with the sibling parsers being tidied at the same time. The token variable should have a plain, descriptive name, with parsing behaviour exactly unchanged.

Today the "missions" case reads a token into __value1. If that token is ArrayEnd or IllegalEnd, it breaks out. If it is ArrayBegin, it builds a List of SCMission, reusing the same variable for every element token. Null tokens are added as null entries so indices match the payload. The name suggests a decoded value, but it only ever holds a Token whose type is checked. The numeric suffix also implies more than one such variable in this scope, which is misleading. I'll rename it to __token. Each case body has its own braces, so the name can't clash with other cases.

This is purely a rename. It touches only the declaration, the reassignment inside the loop and the type comparisons. The list variable __list1 and all control flow stay as they are. The sibling parsers for drama_list, stock, parties, dungeon_parties, area_types and drama_scenes get the same rename, so they stay alike. Existing tests should still pass untouched. A test worth having checks that an absent field stays null, that an empty array does not stay null (the first token is read before the ArrayBegin check), and that null entries keep their positions.